A photo group's default card view ignores two of the group's own settings. Setting the group's photo alignment to Right does not right-align the caption, photo and description cells. The caption column also does not pick up the group's caption font. The card should honour both settings so users get the layout they configured.

The method that works out the horizontal alignment switches on the "GROUP ALIGNMENT" custom property. It starts at Near, and any value that matches no case leaves it at Near (left). When the default layout view is styled, the caption column's header and cell fonts are read from "HEADER FONT". So a user who sets "Photo Alignment" or "Caption Font" on a photo group sees no effect on the card. The values come from a different property, probably one meant for another element, or one that holds its default. The fix is to read the property keys that match what the view presents: "PHOTO ALIGNMENT" for the alignment switch and "CAPTION FONT" for colCaption. The description column already reads its own "DESCRIPTION FONT" key, so this brings caption in line with it. I still need to check that both keys exist on a newly created photo group, because a missing key would fail the lookup.

A test should build a photo group and set Photo Alignment to "Right". It should then create the default view and assert that Caption, Photo and Description cells all come out Far. It should also check that the caption cell font is the same object as the group's Caption Font property.